In the placement code, calls on results and arcs go through an opaque, overloaded method named `A`. Readers cannot tell whether a call assigns a source, assigns a display name, or computes an angle. The calls should use descriptive members so the intent is obvious and misuse is harder.

Right now three unrelated operations all go through a member called `A`. Passing `source` to `result.A` after the null check attaches the source to the result. Passing `displayName` to `result.A` stores the outline's display name, and the comment there says as much. `arc.A(end)` returns the end angle that feeds `AngleRange(0.0, endAngle)`. Overloading by argument type hides the meaning. Dispatch is also fragile: if `source` and `displayName` can ever share a type, the wrong overload is picked silently.

I am replacing the two setter-style calls with assignments to `Source` and `Name`, and the angle query with `AngleOf`. Plain properties suit values stored on an object better than methods do. The angle needs an argument, so it stays a method. The result types and `Arc` have to expose these members, and every other caller of `A` elsewhere in the project still needs a look. Tests should check that the returned object carries the given source and name, and that the arc range ends at the angle of `end`.